Tidy up PawnPanel's boilerplate. It spells out HeaderAttribute in full and reaches gameObject through base. when opening and closing the panel. Readers expect idiomatic Unity C#, so the class should use the usual short forms. Behaviour must stay exactly the same.

PawnPanel is a MonoBehaviour. It marks its serialized components with [HeaderAttribute("Components")]. OpenPanel calls base.gameObject.SetActive(true), and ClosePanel calls base.gameObject.SetActive(false). The Attribute suffix is optional in C#, so writing Header compiles to the same attribute. gameObject is inherited from Component, so the base. qualifier adds nothing unless PawnPanel declares its own gameObject member. It probably doesn't, but I want to confirm that before dropping the qualifier, because a local member with that name would shadow the inherited one. Both forms resolve to the same property and inspector header, so nothing observable changes.

The same cleanup is happening elsewhere in the project. Examples include calling GlobalManager.Instance directly instead of through SingletonBehaviour<GlobalManager>, and removing a duplicated SetActive call and a self-assigned sortingOrder. I'm keeping this file's edits purely cosmetic. There is no real behaviour to test. I only need the project to compile and the panel to still open and close, with the "Components" header still showing in the inspector.